The joystick manager can only enumerate devices when a caller already has an IOKit matching dictionary, so there is no simple way to ask for every HID collection with a given usage page and usage. I want that lookup available directly, and the code has to keep up with the usage fields now being named UsagePage and UsageId.

Today GetMatchingDevices takes a matching dictionary, a usage page, a usage and requireLocation. For each device it walks the elements and creates a logical IoKitHidDevice for every element whose usage matches. The filtering already happens per element, so the dictionary only has to find HID device services. I can give callers a thin wrapper that builds the dictionary with IOServiceMatching("IOHIDDevice") and passes it through with the same usage arguments and requireLocation. I prefer that to putting usage keys in the dictionary, because the per-element check is what finds the collections, and one HID service can expose several of them. The dictionary is consumed by IOServiceGetMatchingServices, so the wrapper must not release it. If IOServiceMatching returns zero, it returns an empty list rather than calling on.

The element check has to read Usage.UsagePage and Usage.UsageId instead of Page and Id. Every other reader of those fields needs the same rename, including the logical-element scan and the button dump. A test should check that a null matching dictionary gives an empty list, and that only elements whose usage page and usage match produce devices.